Two time-parsing helpers in the packet parsing code each build a TimeSpan, store it in a throwaway local named ARes, and then return that local. The extra variable adds noise and, in ParseTime, sits awkwardly beside ARes1–ARes3. Please tidy them up without changing what they return.

Right now the first helper parses the amount string with double.TryParse using the invariant culture and returns null on failure. On success it builds new TimeSpan().Add(TimeSpan.FromSeconds(seconds)), assigns that to ARes, and returns it. ParseTime(int counter) follows the same shape: it parses three integers, returns null if any parse fails, then adds minutes from ARes1 and seconds computed as ARes2 + 0.01 * ARes3, stores the result in ARes, and returns it. The local serves no purpose, and next to ARes1–ARes3 it reads like one more parsed piece.

I'll return each expression directly. I could go further and drop the redundant new TimeSpan().Add(...) wrapper, but that is a separate cleanup. Keeping the expressions exactly as they are means the values and null behaviour cannot change, including the 0.01 scaling and any rounding inside FromSeconds. Nothing else needs to change, and existing tests on these parsers should still pass as they are.